The setup form sets up its Modbus link with enumeration member names such as modbBAUD_19200, modbMODE_NONE_CRC and modbCONNECT_TYPE_TCPIP. Every other class that drives the MBAXP control spells the same settings differently (pvBaud19200, cBaud192, Baud19200, bd19_2, baud19200 and so on). These names need to match the enumerations the control library actually exposes, so the project builds and all forms apply the same serial and TCP settings. The behaviour should stay as it is: 19200 or 9600 baud, RTU mode, no parity, one stop bit, eight data bits, and a TCP/IP connection type for Ethernet links.

In the setup form, ComPort takes its connection type, baud rate, protocol mode, parity, stop bits and data bits from members named with a modb prefix. enumConnection.modbCONNECT_TYPE_TCPIP is used twice. It is set on the Ethernet path after the IP octets are parsed. It is checked again later to choose whether the grid's NetworkAddress cell gets the "Slave #: " text. The serial path uses enumBaud.modbBAUD_19200 or modbBAUD_9600, chosen by whether BaudRateCmboBx.SelectedIndex is 0, and fixed framing values. The other classes spell these members several different ways, so they cannot all match one library. The cause is naming drift, not a logic fault.

I will move every call site to one set of names: enumConnection.TCP_IP, enumBaud.B19200 and B9600, enumMode.RTU, enumParity.NONE, enumStopBits.One, enumBits.Eight. The same renames go into Communications, F4Stop, F4TControl, PMStop, PMStart, F4SetStatic and PMSetStatic so nothing keeps an old spelling. I could replace the members with raw integer literals, but that hides intent and relies on numeric values I have not checked. Named members keep each line readable and let the compiler catch any name that is still wrong. I am not touching the control flow. That covers the SelectedIndex test, how SetupInfoTemp.BaudRate is stored, the 5000 ms ConnectTimeout and the assignment of SetupInfoTemp.ComPort to Connection.

There is one edge I should keep in mind. Connection holds either the TCP/IP member or a COM port number, and the later `<>` check depends on those never colliding. The rename should not change that, but I should still confirm the numeric value of TCP_IP in the library. Any other file still using an old prefix needs a project-wide search. A check should confirm that the project compiles. It should also confirm that a 19200 selection sets B19200 with RTU, NONE, One and Eight, and that a TCP setup still skips the "Slave #: " label.